A combatant with no add-ons crashes the role display. Changing its animation throws because the add-on group is used without checking that it exists, and swapping add-on info fails the same way. Combatants without add-ons should animate and update normally, with no exception.

In RoleDisplay.SetAnimation, _outfit and then _addon are animated unconditionally, while _extra is already guarded with a null check and gets a mix duration of 0. So any combatant whose _addon is null throws there. ChangeAddonsByInfo has the same problem: its early-return guard reads _addon.Info.localFileData.id and dereferences _addon before comparing ids. The existing comment even notes the missing check.

I'll follow the pattern _extra already uses and wrap the _addon call in a null check. I'll also keep the comment accurate, including the note that the fire effect gets no cross-fade. In ChangeAddonsByInfo I'll make a null _addon take the same early return as an unchanged id. That means a combatant without an add-on group simply ignores add-on changes instead of creating one. This seems right, but it is worth confirming with callers. I haven't checked whether _outfit can also be null; it probably is always set. A test should build a display with no add-on and call both methods, expecting no exception and the outfit still animating.